Two update tests check the same "restored" state with the same three assertions, copied line for line. One is the test where Apply fails midway. The other is the test where Recover runs after an interrupted update. In that state textures/map.png still reads "old", textures/icon.png is absent, and no recovery is pending. If the restored state changes, both copies must be edited in step. The check should live in one place so the two tests cannot drift apart.

Both tests start from the same setup. The root holds textures/map.png with the content "old". The update release writes "new" to that file and adds textures/icon.png. Then each test asserts the same three facts: map.png reads "old", icon.png does not exist, and ClientUpdate.HasPendingRecovery(root) is false. The failing-Apply test checks one more thing that belongs to it alone: the version is still 1. The point of having two tests is that both failure paths end in the same rolled-back state. Repeating the assertions weakens that point, because one copy could change without the other.

I'll add a private static helper in the test class, AssertRestored(string root), that holds the three assertions. Its summary comment will name the update it assumes: map.png updated from "old", with icon.png added. That way a reader knows it only fits tests built on that setup. Both tests will call it. The version check stays inline in the Apply test, since it is specific to that path. I'm not passing the file names or expected content as parameters. Only these two tests use the setup, so a generic helper would add noise. Production code stays untouched, and the tests keep asserting exactly what they asserted before.